Dictation folders whose paths contain capital letters do not work where paths are case-sensitive. Their existing dictations are not listed, and ones added later never appear. The test user's folders are named in lower case, which avoids the problem, so the tests never exercise it. The tests should use ordinary mixed-case folder names and still pass.

Today WriteUserSettings creates the test user's folders as "dictations", "empty" and "other" under DirectoryHelper.USER_ROOT_FOLDER. The comment above them explains the choice: FolderDSManager hands the watcher a lower-cased path; the dictation rows also lower-case FILENAME and FILEPATH. On a case-sensitive file system, a folder named in mixed case would be watched and read under a path that does not exist. The lower-case names were a workaround, and they keep that bug invisible to every test built on these settings.

Since I am making the watcher receive the resolved path unchanged and the rows keep their case, I drop the workaround. I use "Dictations", "Empty" and "Other", and delete the comment. The lookup in m_hshDSByPath stays keyed by the lower-cased path, so finding a watched folder does not depend on case. Other tests may spell these folder names in lower case; that still needs a look. The new default-folder test asserts that the folder path is not all lower case. It then checks that an existing dictation is listed and that one added later shows up.